Business objects created with the ValorPosSitef module, such as CaixaBP, end up with no database connection. Any method that opens a connection then fails. The POS Sitef module needs these classes to work with its own connection, the same way the other modules do.

Today the CaixaBP constructor picks a BancoDeDados with a Select Case on NoModuloSistema. Each Case passes the same enum value it matched, and a value with no Case leaves _BDados as Nothing. ValorPosSitef has no branch, so a CaixaBP built for that module has no connection. The comment above the Select already says the rule: a new module needs a Case here as well as in the enumerator. So I follow that pattern and add a ValorPosSitef Case that builds BancoDeDados with that value. I don't add a catch-all Case Else with a default module. That would quietly point a module at another module's connection and hide missing entries.

The same gap is in many sibling BP classes: RecebimentoBP, AbastecimentoBP, TransacaoTEFBP, TerminalTEFBP, ProdutoBP, PessoaBP, the fidelidade classes and others. Each needs the same Case, and each should keep its own constructor form, some passing an extra "" argument and some not. Other BP classes probably have the same gap and still need a look. A test should build CaixaBP with ValorPosSitef and check that _BDados is not Nothing.